Every Lua binding class for our MonoBehaviour-derived types carries its own private copy of the same `__eq` handler, which compares two UnityEngine.Object values. That duplication bloats the bindings and means any fix to equality has to be made in many places. All bindings should share one equality implementation while behaving exactly as they do today.

Right now this binding class, like CoreBindingsTenth, NetManagerBinding, GameManagerBinding and the others, defines a private static OpEquals marked with MonoPInvokeCallback. Each copy checks for two arguments, casts both Lua values to UnityEngine.Object, pushes the result of `o1 == o2` (so destroyed objects follow Unity's own equality rules), and turns exceptions into toluaL_exception. The copies are identical. That points to copy-paste, not to any per-type need. So I point the `__eq` registration at a single public UnityBindingsFirst.OpEquals and delete the local method. The existing opEqualsFunc cache field stays.

I'm not pulling a shared base class into these static binding classes, because they are standalone and the callback has to be static anyway. The shared method must be public and keep MonoPInvokeCallback, otherwise AOT platforms break. I still need to check that it has exactly the same body. The other binding files change the same way, and I also need to check whether any generator template still emits local OpEquals copies. A test should compare two references to the same object, two distinct objects, and a destroyed object against nil, and the results should match the current behavior.